Converting a net to a metafile fails badly when there is no display or the drawing setup fails partway. The Finally blocks then throw a NullReferenceException that hides the real error. The original exception should come through, so that failures such as headless runs can be diagnosed.

In Pnml2MetafileConverter the outer Try gets a Graphics g, probably from FromHwnd, and an hdc. The inner Try creates the metafile result and a Graphics h on top of it. Both Finally blocks dispose unconditionally: h.Dispose(), result.Dispose(), g.ReleaseHdc(hdc), g.Dispose(). Suppose FromHwnd fails, or the metafile or FromImage throws before the assignment. Then the variable is still Nothing, the Finally throws NullReferenceException, and that replaces the exception that actually explains the failure.

I'll guard each cleanup with IsNot Nothing. ReleaseHdc and Dispose for g go under a single check, because releasing an hdc makes no sense without g. I'll leave the disposal order alone, since result must be disposed before ems is copied so its records are complete. A test should make the Graphics creation fail, for example by running with no display, and confirm the original exception reaches the caller rather than a NullReferenceException.